In the frame-sending code, the total frame length is held in a local called `val`, a name that says nothing about what it holds. It is used to backfill the length prefix, size the copied buffer and pass to the write call. Give it a descriptive name so the flush logic reads clearly, with no change in behaviour.

Today the method saves `_pos` into `val` and then resets `_pos` to 0. `_WriteInt` writes that value back at the start as the length prefix. When `_io` is non-null and `CanWrite`, the same value sizes a new `frame` array, bounds the `Array.Copy` out of `_buffer`, and sets the count passed to `_io.BeginWrite` with `_EndWriteCallback`. Because the comment above says the prefix includes its own four bytes, the value really is the frame length. A generic name hides that it is both what goes on the wire and the number of bytes to send.

I'll rename it to `frame_length` at every use, in one method only. The casts to int, the copy-before-write that protects against buffer reuse, and the exception handling all stay exactly as they are. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed, but the existing framing tests should still pass unchanged.